Pressing F11 or F12 with the DirectInput keyboard breaks input. The doc comment on the reverse conversion already admits that any DirectInput key it does not list, F11 and F12 among them, makes Update throw while it replays buffered events. Querying either key in the other direction has the same gap. F11 and F12 should behave like F1 to F10 in both directions, so that games can bind them and a stray press no longer stops input handling.

The keyboard class converts keys in both directions with two big switch statements. One maps our Key enum to Microsoft.DirectX.DirectInput.Key, and Convert maps DirectInput keys back to ours. Convert is applied to buffered event offsets. Its own summary says that an unlisted key makes Update throw during the replay. Both switches stop at F10 among the function keys, so an F11 or F12 press in the buffer reaches the unhandled path. The forward switch probably has the same failure when a caller asks about those keys.

The fix is to add F11 and F12 cases to both switches, right after F10, each mapping to the matching name on the other side. I'm not swallowing unknown keys in Convert. That would hide real gaps and drop input silently, and the throw is the documented contract for keys that truly aren't mapped. The doc comment still describes that contract, but it should stop naming F11 and F12 as examples.

Our Key enum probably already has F11 and F12, since the cases rely on them, but that is worth a check. Other function keys such as F13 and up, if the enums define them, would still throw, and that stays as it is. A test should feed buffered F11 and F12 presses and releases through Update without an exception and report the right Key. It should also check the round trip between the two Convert directions for both keys.